The respawn and boarding setup method keeps a second local name, `entityCommandQueue`, that refers to the same `commandBuffer` it was assigned from. Readers then see two names for one command buffer and may think there are two queues, or wonder which one defers which structural change. The method should use one name for that buffer everywhere, with the same behaviour as today, so that the flow of deferred entity changes is easier to follow and review.

Right now the method stores `commandBuffer` in a local called `entityCommandQueue`, and then calls everything on that alias. That covers adding `AccountForStickerOnBoardingRequestComponent` and `SalvageStickerScoreRequest` to the accounted item when the `AccountForActionAspects` flags are set, instantiating the respawner clone, creating the pauper tag entity, and adding the tag to that entity. Nothing reassigns the alias between the copy and those uses, so it always names the same buffer. It only makes the reader check that there is just one queue.

I plan to delete the alias and call `commandBuffer` directly at each place. Another option is to rename the parameter to match the alias, but `commandBuffer` is probably what the caller and other systems use, and changing a parameter name could affect named arguments elsewhere. Dropping the local keeps the change inside this method. If the buffer is a struct type, the alias was a copy, but for an entity command buffer-like handle the copy and the original should write to the same queue, so this should make no difference. I'd still check the parameter's type to be sure nothing depended on the copy.

Everything else stays the same: the `usedDRG` index taken from `GBD2Core.IndexGenerator`, the pauper tag also added to `RuntimePauperComponents`, and the conditional branches keep their order and conditions. No other code needs to change. A regression test could board an item with both action-aspect flags set and a respawner present. It should check that both request components end up on the accounted item after playback, that one respawner clone and one pauper-tag entity are created, and that the runtime list holds the same tag.